Across the Game.Logic and Game.Type.Role code, calls still spell out full namespaces such as Game.Data.SkillData and Game.Connect.CBaseConnect, even where a using directive would cover them. Several handlers also repeat their own "read the player ID, then find the player" logic. This makes the code noisy and inconsistent. The goal is a tidier codebase with no change in behaviour.

In this role file, NewSkills sizes its array with Game.Data.SkillData.Count, and ReBadoDeliver calls Game.Connect.CBaseConnect.PacketReadOne<byte>. The file already imports Game.Connect, so that prefix adds nothing. Adding a using for Game.Data lets NewSkills use the short name SkillData, and dropping the redundant Game.Connect prefix in ReBadoDeliver matches how the rest of the code calls CBaseConnect. This is purely cosmetic. The only risk is a name collision with Game.Data, such as another SkillData or CSkill reachable through the existing usings, so the build needs checking.

The same cleanup goes through the other files. The skill-gray logic can import System.Collections.Generic and Game.Data instead of qualifying inline. The player manager's ReadPlayer becomes public, so the emotion, bath and traffic handlers call it instead of repeating FindPlayer(PacketReadOne<int>(…)), and the traffic file's private ReadPlayer copy can go. While touching the traffic file, I'll guard the ms_Thrown lookup with TryGetValue so a missing ID no longer throws. Tests should confirm the skills array length still equals SkillData.Count and that packet reading keeps the same read positions.